A character's list of abilities gives no sign when it changes, and abilities can't be read by position. The new ability tree window shows a character's abilities, and it needs to react when one is gained or lost, to know at which position, and to drop a whole group at once. A preview character built only for that window should also be able to hold abilities without them counting among those the game tracks. Without this, the window has to poll or rebuild everything, and previews leak into the game's tracking.

Today the class keeps its abilities in `m_abilities` and only exposes the list as a whole. `Add` activates the new ability and returns it. `Remove` calls `List.Remove` and then `Release`. Neither tells anyone what happened, and `Remove` never learns the index it removed from. A listener that mirrors the list one row per ability needs that index. So I will look up the index with `IndexOf`, remove with `RemoveAt`, and report it.

For the notification I'll reuse `ListChangedEventHandler` and `ListChangedType` from System.ComponentModel. That keeps the BindingList meaning of ItemAdded and ItemDeleted without changing the type of the backing list, which other code may rely on. The event fires after the change: after activation on add, at `Count - 1`, and after `Release` on remove, at the index the ability had. Listeners then see a list that is already settled. When there are no subscribers it does nothing. A bulk removal by predicate walks backwards and goes through `Remove`, so each removal still raises its own event. The indices then run in descending order and stay valid.

I'll add an indexer so listeners can read the item at a reported index. I'll also add a public switch, on by default, that lets a preview character opt out of the game's ability tracking. Where abilities actually get registered still needs a look, so that the switch is honoured there.

Tests should check these points:
- An add reports ItemAdded at the last index.
- A remove reports ItemDeleted at the old index.
- Removing null, or an ability that isn't in the list, raises nothing.
- A predicate removal takes out every match, leaves the rest in order, and raises one event per removed ability with the right index.